The unit viewer scene cannot be opened and used on its own. It has no step that waits for the user's info and loads the live data its units are built from. The special-effect viewer already handles this. The unit viewer should start up by itself in the same way, so it can be used for debugging.

The Viewer has an Initialize coroutine, but in this file nothing sets up the live context or waits for login before it runs. The units depend on live data, so opening the scene directly probably leaves that data empty. I plan to follow the special-effect viewer. Unity's Start can itself be a coroutine, so I will use that. It calls LivePlayData.SetDebug(1, 1, Live.LevelType.Easy, 0, string.Empty), then yields each frame until LoginController.IsGetUserInfo is true, then calls LiveData.LoadLiveData. The load callback starts Initialize.

The callback ignores isSucceeded. That keeps the behaviour in line with the other viewer, but a failed load would still initialize against empty data, and that should get a look. Whatever currently kicks off Initialize, probably another Start or an external caller, must be removed or checked so initialization does not run twice. A check should confirm that Initialize runs exactly once, and only after user info and live data are present.